The M.M.O.7 and R.A.T. mouse plugins cannot be exercised by tests on a machine without WPF. A test loads a mouse device and asks for its rotational view by skin and finish. That logic does not itself need WPF, yet the view class fails to load because of how it stores its image and name graphic. The view-selection logic should load and run where WPF is unavailable, with unchanged behaviour when WPF is present.

The view class in this plugin keeps two WPF-typed fields: m_deviceImage as a BitmapSource and m_nameUserControl as a System.Windows.Controls.UserControl. Field types are part of the class's layout, so loading the type at all probably forces the runtime to resolve the WPF assemblies. That happens even when a caller only touches the view's static helpers. Those helpers choose which view a skin and finish map to, and that is exactly what a non-WPF test wants to run. The WPF-typed methods are fine because they only resolve when they are compiled, but a field type resolves as soon as the class loads.

So I'll declare both fields as object and cast at the use sites. The cast is to UserControl when assigning m_brand.ProductName, and to BitmapSource when setting ProductImage1.Source. A null still means no graphic, because casting null to a reference type passes it through. The fallback to the plain text title and the image left untouched keep working. The CyborgMouse_V5 view needs the same treatment. A test should load both DLLs without WPF and check that each skin and finish yields a single "Rotational View".